The show output that play tests read lists each visible object with its texture, its turn and whether a clip is playing. It does not say whether the object is jumping, pulsing or turning right now. In the form-counting game, from level 3 on, questions such as "How many objects are jumping?" depend on exactly that. So no test can count the right answer for a motion question or check that the game judges it correctly. Show should name, for each object, the behaviour motions moving it at that moment, so such questions can be tested like the shape and colour ones.

Show walks the scene tree. For an object with a texture and no text, it writes the object's name, its texture, a "turned N" part when the z rotation is half a degree or more off, and whatever Playing reports. Nothing in that line reflects the behaviour animations. Jump, pulse and rotation are AnimBase components that may sit elsewhere in the tree, either under an empty holder or under each layer. So the object's own line carries no trace of them.

I plan to collect every AnimBase once per Show call with FindObjectsOfType, rather than once per object, and pass that array to a small helper. The helper appends " name" for each anim that is moving the object. That needs two things. First, AnimBase must be able to answer whether it moves a given transform. It counts as moving while it runs, or when its last step happened this frame, so an object is not lost on the frame the animation ends. The object counts if it is the anim's target or hangs below it. AnimPosition has its own target rule. Second, the anims need names I can print. The prefab setup will name them "jumping", "pulsing" and "turning". I keep those words in a public MOTIONS array, and only anims whose name is in it are reported. That keeps fade and text anims out of the output without inspecting their types.

Other parts have to change with this. The game logic currently leaves stale members in the fade and pulse groups and does not clear them when it rebuilds them. It also lets a behaviour question with item -1 through, so those rebuilds gain a ClearList and the check becomes <= 0. Otherwise show would report motions that the question does not count. The counting test has to map "rotating" in the question text to "turning". The two-digit test's seed and expected count will probably shift because the question drawing changes.

A test should play a whole game with a fixed seed and answer every question from what show names. It should assert that correct answers succeed, that a count one off fails on a motion question, and that at least two motion questions came up.